The vehicle menu has three upgrade handlers, for engine, steering and brakes, that each repeat the same four steps: charge the coins, raise the level, save preferences and refresh the status display. Any fix to that sequence has to be made three times and can drift. I want the steps written once. Behaviour and the public handler names must stay exactly as they are.

Right now ApplyEngineUpgrade, ApplySteerUpgrade and ApplyBrakesUpgarde each call GameManager.Instance.SubtractCoins with UpgradePrice of their own UserPrefs level. Each then increments that level, calls UserPrefs.Save and calls RefreshStatus. The only difference is which level they touch. I'll pull the sequence into one private helper that takes the level by ref, so it can both read the price and increment the stored value in place. Passing the value and returning a new one would work, but then every caller has to assign it back, and that is the kind of step the duplication makes easy to get wrong. Taking ref only compiles if engineUpgradeLevel, steeringUpgradeLevel and brakesUpgradeLevel are plain static fields on UserPrefs and not properties, so I need to check that. If they are properties, the ref approach won't compile.

The order stays the same: price is computed from the level before the increment, then save, then refresh. The public method names, including the misspelled ApplyBrakesUpgarde, stay unchanged, because UI buttons or scenes probably bind to them by name. A test should confirm that each handler deducts the price of the current level, raises only its own level by one, and persists the result.